An approved Obdator sale never reaches the transaction's payment record. The Obdator request handler is built without the payment repository it needs, so the sale can't be saved. Each Obdator handler should come with a working payment repository so that approved sales are recorded.

The processor factory maps each PaymentProcessorType to a lambda that builds the result activity. For Obdator it builds a HandleObdatorRequestActivity with only EftRequest set. The handler is now being changed to run the request on the gateway. On an approved sale it looks up the payment by transaction id through VellaNiaPaymentRepository, or creates a new one. With the property left unset, that lookup would throw a null reference the first time a sale is approved. The fix is to set VellaNiaPaymentRepository to a new VellaNiaPaymentRepository in the Obdator entry. That needs the VellaNia.Data.RMS.Repositories using. This matches how the request builders elsewhere set repositories in their object initializers, and it avoids adding a container. The Undefined default handler needs no repository.

A test should check that the factory's Obdator activity has its repository set. It should also check that an approved sale saves through it, while a declined result or a non-sale request probably leaves the repository untouched.